When a signage resource has no presentation-completed support and its MinimumDuration is zero, playback stops on that resource and never moves to the next one. A zero duration should mean "show it, then advance promptly." That way a playlist with such entries keeps cycling.

Right now, once the element is displayed through opacity, I check whether the control is an IResourcePresentationController that supports PresentationCompleted. If it is, the completion event calls ExecuteNextAction. If it is not, the timer only starts when resource.MinimumDuration is greater than TimeSpan.Zero. So a non-completing resource with a zero duration starts no timer, and nothing ever drives the next action. The comment even describes that as intended, but in practice it stalls the whole playlist.

The smallest fix is an else branch that sets timer.Interval to TimeSpan.Zero and starts the timer. Advancing then goes through the same tick handler as every other resource without completion support. I prefer this to calling ExecuteNextAction directly from here, which would recurse through the display code synchronously, and the element would probably never render before it is replaced. How the timer treats a zero interval, and whether the tick handler stops it, still needs a look. The comment needs updating as well. A test should pin down that a zero-duration resource without completion support leads to the next resource after a tick.